Running the text manager on a multi-cell selection destroys formulas: when the processed block is written back to the sheet, cells that held formulas end up holding only their computed values. Also, a single selected empty cell makes the tool throw. Formulas should survive, and empty cells should not cause a crash.

In the multi-cell branch I read rng.Value into xx, a 2-D array indexed from 1. I leave non-string entries alone, transform the strings, and later write the block back. Because the array holds values, every formula cell is overwritten with its result. That is the bug. The fix is to also read rng.Formula into a parallel object[,]. For any position where that entry is a string starting with "=", I put the formula into xx and skip the text processing, so writing the array back restores the formula. I prefer this to writing cell by cell, because the single block write stays as it is. A formula whose result is a string also gets skipped, which is what I want.

In the single-cell branch, rng.Value.ToString() throws when the cell is empty because Value is null. Convert.ToString on the value as an object gives an empty string instead. Tests should cover three things. First, a block that mixes text, numbers and formulas keeps its formulas. Second, the text cells still get transformed. Third, a single empty cell does not throw.